Graphic files store their sizes and coordinates as text written in whatever number format the current regional settings use. They are read back the same way. A file saved on a machine that uses a comma as the decimal separator cannot be reliably opened on one that uses a period, and the reverse is also true. The width and height of an element, along with the other numeric geometry, should load correctly whatever regional settings the saving and loading machines have.

In this file the save path writes the width and height attributes under the LocalizableProperties flag by calling m_baseRect.Width.ToString() and Height.ToString() with no format provider. LoadLatestVersion reads them back with a bare float.Parse. Both calls pick up the current culture, and the existing comment already warns that a file may not parse under a different decimal separator. Under a comma culture "1.5" is written as "1,5". Loading that under a period culture misreads the comma as a group separator, so a width of 1,5 comes back as 15. I am fixing this by passing CultureInfo.InvariantCulture to both the ToString and the float.Parse calls so the two sides agree. Tolerant parsing that tries several cultures would only guess, and swapping separators by hand is fragile, so I am not taking either approach.

The same pattern shows up in the child-bounds X/Y/Width/Height code, the anchor offset ratios, the percent fills, and the control points. All of them need the same treatment, and other numeric attributes probably do too and still need a look. Files that were already saved under a comma culture will now have the comma read as a group separator, and I still need to decide whether to accept that. I will rewrite the stale comments. A test should save under de-DE, load under en-US (and the reverse), and assert that fractional widths and heights survive unchanged.